Camera panning should respond to input only while a level is actually being played. Today the check only asks whether the play state is the enum's default value. If that zero value ever stops meaning "in progress", the camera would move in the wrong states or stop moving during play.

Right now MoveCamera lets input through when LevelManager's m_PlayState equals default(PlayState), and only when the other conditions also hold: not in the tutorial, the current page is BattlePageView_Event, no message is showing, and no UI animation is running. That works only as long as the zero-valued member of PlayState is the in-progress state. Nothing at the call site says so, and the comment only calls it "the default level state". Comments elsewhere, such as the one in EnemyBase about PlayEnd happening "while play is still Playing", use a different name for that state. So the intent is already unclear, and the code breaks if the enum is reordered or renamed.

I will compare against PlayState.Progressing directly. I will also reword the comment here and the EnemyBase comment so both use that name. I am not keeping default() with a better comment, because that still ties the behaviour to the order of the enum members. The other conditions stay as they are. I should still check that Progressing is really the state LevelManager sets for active play and moves away from in PlayEnd. A test should show that the camera moves on the battle page while the level is progressing and stays still once PlayEnd has run.